The field-info handle behind the `Enumerator` property has an unreadable name. That makes the accessor hard to read and hard to check against the property it serves. Give the handle a name that matches the property. Everything the accessor does at runtime should stay the same. Sibling wrapper types are getting the same cleanup.

The `Enumerator` property reads and writes a native reference field. The getter and setter both add the offset that `il2cpp_field_get_offset` reports for `NativeFieldInfoPtr_goojaJePHpFvEYeVsKKAEUosNif` to the object base. The getter returns null when the stored pointer is zero. The setter stores through the GC write barrier. The logic is fine; the problem is the handle name. Nothing ties it to `Enumerator`, so a reader can't easily confirm each accessor uses the right field.

I'll rename the handle to `NativeFieldInfoPtr_Enumerator` at both uses, in the getter and the setter. I'll leave the offset lookup, the null handling and the write barrier exactly as they are. The declaration of the static field and its initialisation, probably in the type's static constructor, must change to the same name, or the code won't compile. Any other references in this file need the same update. A test should read `Enumerator` on a live instance, assign a value and read it back, then assign null and check the getter returns null.